Every interop client reports itself connected even when the driver service isn't running or listens on another port. Creating the proxy does not contact the service, so the failure only appears on the first operation, far from the connection code. We want connection failures to surface where the client is set up, inside the existing error handling, consistently across all the clients.

Each constructor builds a ChannelFactory, adds any authentication behavior, and calls CreateChannel. The comments elsewhere already say it: CreateChannel does not reach the service, so an unreachable endpoint slips past the try block and flags like m_bConnected end up true anyway. The fix is to open the channel explicitly so the connect attempt happens right there. I want one shared helper in Common, taking the factory by ref, rather than repeating Open/Abort handling in twenty-one constructors. The ref is probably needed so that on failure the helper can abort the faulted factory and clear the field, leaving no half-open factory behind. Any exception it rethrows lands in the catch blocks that each constructor already has.

The call has to stay after Behaviors.Add, because the factory's endpoint can't change once it opens. Each site keeps that order. The same swap goes into every client: DDIs, Secure, HomePage, Rights, Groups, Companies, MenuBuilder, OAuth2 and the others not listed here. A test should check two cases. With nothing listening on the port, construction takes the catch path and doesn't report connected. With a live service, the proxy works and carries the authentication headers.